The test suite runs on plain xUnit threads with no Avalonia application or UI dispatcher. Tests that build Avalonia objects, such as brushes and cockpit gauge state, or view models that may post to the UI thread, can fail or behave differently from the real app. Every test, including the rule tests and the backend-facing service tests, should run inside a headless Avalonia session. Then UI-bound code is exercised the way it runs in production, and results don't depend on which thread xUnit happens to use.

Right now the cockpit rule tests create `GaugeState`, `IBrush` values and section and row models under a plain `[Fact]`. Nothing sets up an Avalonia platform or dispatcher for them. Anything that touches `Dispatcher.UIThread` or needs a running application has no proper home there. The fix is to swap every `[Fact]` for `[AvaloniaFact]` from `Avalonia.Headless.XUnit`, so each test body runs on the headless UI thread. I'm applying it across the whole suite, not only here. Some classes, like `ApiEndpointResolverTests` or the request tests, probably don't strictly need a dispatcher. But one consistent threading model is easier to reason about than a mix, and shared services may marshal to the UI thread anyway.

Async tests keep their `async Task` signatures. Continuations should resume on the headless dispatcher, so nothing may block synchronously on a task, or it could deadlock. Class fixtures such as `BackendFixture` and the `IDisposable` cleanup of state and token files should still work under the headless runner, but that needs a look. Beyond the per-file `using` lines, the test project probably needs the headless xUnit package referenced and an assembly-level test application set up; I have to confirm both exist. The existing assertions stay as they are. A green run of tests like `LimitsLeftAtZeroAreOffAndTheValueBrushNotifies` under the headless session is the proof I want.